In the breakpoint condition editor, typing a variable name followed by a dot gives member completion only when the variable is a property. After a parameter, local, field or event (for example "order." where order is a method parameter) no members of its type are offered. Completion should list the members of the variable's type in all these cases, as users expect when writing conditions.

The symbol dispatch in the intellisense hints service already matches properties, fields, events, locals and parameters in a single case. But its handler gets the type by treating the symbol as an IPropertySymbol and taking ps.Type. For anything other than a property, that cast fails. The type handed to GetTypeSymbolInstanceSymbols is then probably null, so completion comes back empty. The case matches all five kinds, but the type lookup handles only properties.

I'll add a small helper that pulls the Type from whichever of the five symbol kinds it receives. Each of those interfaces has a Type property, so the helper tries each cast in turn and falls back to the next with null-coalescing. The existing case then calls this helper. I'm not splitting the case into five separate branches, because they would all do the same thing. The other cases, for methods, constructors, named types and namespaces, stay as they are.

For the test, I'll parse a tiny compilation in which a method takes an Order parameter. I'll ask for completion inside the method body with the target string "order." and the cursor at position 5. The test should check that the field Count appears. That pins down the parameter path, which used to return nothing. The new test needs a using for DebuggerShared.UI.CodeEditor to reach the service and its lookup params.